Two things go wrong in the main screen. After a stock-take is saved, if another scan control is chosen, the upload is linked to the wrong scan control, so its scanned states and new tags don't reach the server. After Exit, a deep link opening the app reuses the old session and skips logging in with the link's token.

In the upload path, for each pending file I call initRfids, clear StopTrackingList and run SharedEmTrackXmlHandler.parseXml(fileName, fd.Operation). Nothing makes fd's scan control the selected one. If the user picked another scan control after the stock-take, the data parsed from SC1's file is probably handled against whatever control is selected now, and the Modified check and the upload go wrong. So right after parsing I call EmTrackUtilShared.setSelectedScanControl(fd.ScanControlId). I make the call per file rather than once before the loop because each file names its own control. I still need to check whether the user's selection should be restored afterwards.

On Exit, I await EndSession and then call FinishAffinity. EmTrackApplication.appInitialised stays true, so a later deep link probably treats the process as already set up and keeps the old operator. I reset it to false before FinishAffinity.

Tests should cover both cases. For the first, upload a galley stock-take after selecting vests, then check that GT-002 is scanned="Y" and the extra tag appears in tagDetails.xml. For the second, Exit as bob, then open a link with ALICE's token and check that the operator is ALICE.